In the routine that cancels a Service BW Portal application in enaio, the portal's response is held in a variable called `str`. The name says nothing about what the value is, and the same vague name turns up in several controls. I want it renamed to something that says it is the portal's reply. Behaviour must stay exactly the same: the same messages, the same success check, and the Vorgang still added.

The cancel path calls `requester.UpdateVermessungsantrag` with the status `storniert` and stores the returned text in `str`. It then adds the "Antrag abgebrochen" Vorgang to the Auftrag whatever the portal returned. Success is judged only by whether the lowercased text contains "error". If it does not, an Info message is shown. If it does, the Error message includes the text. `str` is a type-shaped name, not a meaning, so I'm renaming it to `antwort`, which fits the German wording around it. The same kind of cleanup is happening in the controls: a StreamReader becomes `reader`, a search string becomes `suchText`, a filter string becomes `filter`.

This is a rename only. I leave the case-insensitive "error" check alone, and also the fact that the Vorgang is added before the check. The existing comment documents both. A null response would still throw at `ToLower()` and end up in the catch block, same as now. I need to update all three uses: the assignment, the condition and the interpolated error message. No new test is needed; existing tests of the cancel path should pass unchanged.